Support material rendered as HTML is incomplete and can come out broken. A block's attached file is dropped, so learners never get a link to it. Plain text containing characters like "<" or "&" is written into the HTML raw. The HTML should include a link to each attachment and show plain text literally.

Right now the block item's ToHTML(StringBuilder) only reads attachment.asset._ref into a local variable that nothing uses, so the attachment never reaches the output. The content strings are appended to the builder as they are. To render the attachment it has to resolve to a real file location, and that depends on the scenario. So the item's ToHTML needs the ScenarioSimplified passed in from the block-level call, and it should hand off to the attachment's own ToHTML(scenario, sb). I am not building the anchor inline. The content strings get System.Net.WebUtility.HtmlEncode. The value path may need separate handling, and that still needs a look.

Because of the tests I'll also make the converter tolerate a per-language object form, loading a JToken instead of a JArray. Array items that are neither strings nor objects will then be skipped rather than cast. In the test, the learner brief's first block must now end with an anchor to the resolved scenario file, taken from _ContentManager.GetScenarioFile for "text194file-a1b2-pdf", with "file-a1b2-pdf" as the link text. A minimal block with content "1 < 2" must render as "1 &lt; 2".